The property palette's Builder carries a set of one-letter alias methods, mostly overloads of A plus aqm and B. Each one only forwards to a clearly named row or format helper, and the dimension, raster and viewport row code calls these aliases, so a reader has to work out which overload applies before knowing what kind of row is being built. The axis-caption helper class and its members also have names that say nothing. I want the call sites to say plainly what they build, with the palette's behaviour left exactly as it is.

Right now the Builder declares a group of short forwarding members. Several A overloads pass through to AddRow (both the plain form and the parse/options/rebuild form), AngleRow, DistanceRow, BoolRow and VectorRows. One aqm goes to ScaleRow. The string-returning A(double) and B(double) both call FormatDistance, and aqm(double) calls FormatAngle. Only the int overload does real work: it formats the value with the invariant culture and parses typed text with int.TryParse before applying the setter. All the others are pure indirection, and with overload resolution choosing among them, a call like this.A(...) hides whether it makes a text row, an angle row or a distance row.

My plan is to delete the pure forwarders and have callers call the named helpers directly. The int overload keeps its logic but gets a descriptive name, IntRow, with a doc comment. I could keep the aliases and just document them, but that leaves two names for every operation and keeps resolution ambiguous. Giving the int form a proper name is consistent with AngleRow and DistanceRow, which already exist. I also rename the axis-caption class aif to AxisCaptions, its nested bof to Rows, and the members l and M to Image and Viewport. The strings they build stay the same: nameof(RasterImage) or nameof(PaperViewport), a space, then the axis.

Every caller has to move with this. The dimension row code switches this.A(...) to this.AddRow(...) and B(Math.Abs(...)) to FormatDistance(Math.Abs(...)). The raster scope's A(name, value, set) now calls builder.IntRow. Any remaining uses of the aqm overloads, of the string-returning A, or of aif.bof.l and M elsewhere probably need the same treatment, and I need to search the partial class files for them. The nested scope classes have their own methods named A, a and B, for example RasterScope.A(int brightness) and scope.B(...). Those are separate members, so I leave them alone, but I have to be careful when rewriting a call not to mistake one of them for a Builder alias. One argument stays odd: the category expression `builder.owner is RasterImage ? aho.aqe.BW() : aho.aqe.BW()` has the same value on both branches. I keep it unchanged, since the goal here is no behaviour change.

A test should check that the palette rows for a dimension, a raster image and a viewport come out the same as before: the same categories, names, formatted values and options. Entering integer text in a raster row such as brightness should still update the image. Non-numeric text should still be rejected without applying anything.